Weather changes do not always settle properly, most likely when the weather is set instantly, as when it is forced with "set weather Rain". Afterwards the weather object can behave as if a transition is still running. Switching weather should leave the manager on the new weather (Rain at index 2) and the rain particles actually playing.

StartWeather probably starts LerpWater, LerpFog, LerpCloud and LerpSound with StartCoroutine, keeps the returned handles, and each coroutine clears its own handle when it finishes. The trouble is that Unity runs a coroutine synchronously up to its first yield before StartCoroutine returns. When WeatherManager.SetWeatherInstant is true, LerpFog and LerpCloud take their instant branch and may reach the end without yielding. Then a coroutine clears its handle before StartWeather has stored it, and the assignment that follows leaves a stale non-null handle. LerpWater and LerpSound probably behave the same way on their fast paths.

The fix I want is to make every Lerp coroutine yield once before doing anything else, so clearing can only happen after StartWeather has stored the handle. I could instead reorder the bookkeeping in StartWeather, but then the rule would rest on the caller. Putting the yield at the top of each coroutine covers every path, including ones added later. The cost is a one-frame delay even for instant weather. Also, LerpWater now captures its original weights one frame later, which I think is harmless. A test should force Rain, wait a few seconds, and check that the weather index is 2 and RainParticles reports IsPlaying.